Two display bugs in the item icon. Setting a zero price blanks the level text instead of the price text, so an item's level vanishes and a stale price stays visible. Applying the disabled overlay more than once leaves the earlier overlays stacked in the scene. A zero price should clear only the price, and an icon should never carry more than one disabled overlay.

SetPrice treats a zero price as "show nothing", but it clears m_levelTextBox instead of m_priceTextBox. The existing comment even documents this swap. Awake calls SetPrice with 0, so any level text set before that point is probably wiped, and a price that is later reset to 0 leaves the old price on screen. The fix is to clear m_priceTextBox and correct the comment. The non-zero branch needs a look to confirm it writes to the price box.

The disable routine instantiates a new overlay from the prefab returned by ResourceManager and simply overwrites m_disableImage. Each repeated call therefore leaks a GameObject that keeps covering the icon. I could skip creating a new overlay when one already exists. Instead I destroy the previous one first, so the newly instantiated overlay still picks up the current position and parent setup. Any matching enable or clear path probably needs to null the field after destroying it. Tests should check two things: a zero price leaves the level text unchanged and empties the price text, and calling the disable routine twice leaves exactly one overlay instance.